The resonator voice engine is hard to read and review because so much of it uses one- and two-letter names: the pool size, partial count and 2π constant, the voice's note and preset fields, the two echo lines and their tap positions and read values, and the first argument of the MIDI event entry point, which is really the status byte. A doc comment has to decode these names. I want them replaced with self-describing names so the synthesis and echo code can be followed and safely changed. Audio output must stay exactly the same for any input.

Right now the class declares `N = 32` and `M = 8` for the voice pool size and the partials per voice, plus `T = 6.283185307179586` for 2π, and only a summary comment says what each one is. Each `Voice` keeps its MIDI note in `n` and its preset index in `p`. The echo is a pair of 32768-sample float arrays, `dl` and `dr`. In the render loop the taps are `left_` and `right_`, and the values read from them are `ol` and `orr`. That last name is close to the per-partial rotation array `rr`, so it is easy to misread. `Event` names its first parameter `state`, but the method masks it with `0xf0` as a MIDI status byte. None of this is a bug. The cost is that each use sends the reader back to a comment.

What I want is a pure rename with no change in behaviour. The counts become names that say what they count. The 2π constant becomes a named `TwoPi`, written as `2 * Math.PI`. That is still a compile-time constant, and doubling `Math.PI` is exact in binary floating point, so it is the same double as the old literal and every `w = TwoPi * fundamental * Part[p, m] / Rate` comes out bit for bit the same. The voice fields become `note` and `preset`. The delay arrays, taps and echo reads get left/right names that match the `left`/`right` accumulators they work with. The summary comment on the constants gets shorter, because the names now carry the meaning it used to spell out.

I considered keeping the short names and adding more comments. The existing comment already does that, and it shows the problem: the explanation sits far from where the names are used. I also thought about pulling the echo out into its own type. That would be a structural change mixed into a readability pass, so I leave it out. The arrays stay `float`, the mask stays `Length - 1`, and the taps are still read before the cross-fed write.

There are a few things to watch. In `Start` and in the render loop, the local `p` stays as it is. It is the clamped preset index, and only the field becomes `preset`, so `int p = v.preset` is clear. In `Start`, the parameter `note` and the field `v.note` share a name, but one is accessed through `v`, so there is no shadowing. In `Event`, the local `t` holds the masked type nibble and is untouched. Renaming `state` to `status` changes a public parameter name. A caller that passes it by named argument would stop compiling, so that still needs a look across the project. Positional callers are unaffected.

Every other use of the old identifiers in this class has to follow. The old names stop existing, so the compiler will flag any use I miss, and nothing can silently refer to a stale name. I also need to check whether anything outside this file touches `Voice.n` or `Voice.p`. Both are `internal`, so code elsewhere in the assembly could read them. If it does, it needs the same rename.

A test should pin the output bit for bit. Drive a fixed sequence through `Event`: note-ons at several velocities, sustain pedal down and up, a repeated note, and a note-off. Set non-zero `Space`, `Drive`, `Motion` and a non-default `Preset`, render a few seconds at 44100 Hz and at a higher rate, and compare the samples exactly against a capture from the current code. That covers the phasor setup, the cross-fed echo taps wrapping through the mask, and the pedal hold path.